The storage selector in this TOA screen-design view model leaves out CompactPCI, so users cannot pick it even though it is a valid storage. Every value of the Storages enum should be offered, in enum order, so CompactPCI can be configured like the rest.

Today the Storages property takes Enum.GetValues over the Storages enum and filters out DomainLayer.Interface.Storages.CompactPCI. The comment admits that any further exclusion would need the same kind of special-casing. Users cannot choose CompactPCI, and that is the whole problem. I could swap the filter for an allow-list or a configurable exclusion set, but nothing calls for either: the goal is simply every value. So I drop the Where clause and return the enum values as they are, and update the comment to say every storage is listed in enum order. The order stays the same because GetValues still drives it.

While I'm in the file I'm also removing the unused ScreenDesign.Services.ViewModel and SharedInterfaces TOA.Blocks usings, as in the sibling TOA view models. System.Linq stays, since Cast still needs it. A test should check that Storages contains CompactPCI and matches Enum.GetValues(typeof(Storages)) element for element.